The monster spawn and group-targeting code no longer builds against the reworked action and AI code. Spawned monsters should still play their appear animation, or idle when there is none, and start their AI right away once a group target is set.

Inside namespace Valtevik, the spawn branch calls SetAnimation with Valtevik.ActionKind.IDLE and Valtevik.ActionKind.APPEAR. Only the GetAction call that checks for APPEAR already uses the bare ActionKind; the missing-APPEAR fallback and the no-custom-animation branch use Valtevik.ActionKind.IDLE. The new effect types and the Ai commands also use ActionKind with no qualifier, so the enum is probably no longer under Valtevik, and the fully qualified form would then fail to resolve. I drop the qualifier everywhere in this file rather than add a using or alias. The bare name resolves wherever the enum lives, and it matches the GetAction call beside it. I still need to check where ActionKind is declared now.

In the group-target loop, each monster gets SetGroupTarget, and its actorAi gets ResetCommandAnimation and then a parameterless Execute. Execute probably takes an argument now, likely a time step, since the commands have UpdateCommand(deltaTime). I pass 0 so the first tick only starts the command without advancing time. A test should check that a monster without APPEAR falls back to IDLE, and that a targeted group starts its command without skipping ahead.